The shared theme and interop names are being tidied up, and the AdvancedStyle controls in this file have not caught up. The combo box still asks the theme for its old ComboBox-specific brushes and pens. The form's non-client paint handling still checks the old desktop-composition flag. InfoPopupForm describes popup placement as directions such as "down" or "upLeft", but the placement enum here only knows edge and corner names. Everything should build against the new names and look and behave as it does now, and the popup code should be able to use its direction words.

Right now the form's WndProc reacts to message 133 (WM_NCPAINT) only when DwmEnabled is true. In that case it sets DWM window attribute 2 to the value 2 through DwmSetWindowAttribute. The combo box's theme refresh calls UpdateColor, then takes its four state brushes and four border pens from ComboBoxNormalBrush, ComboBoxBorderPen and their siblings, then refreshes. The theme layer is moving to role-based names: the text box now uses InputBorder* pens and TextBoxBackground* brushes instead of unclear short names. I will point the combo box at the InputAlternative* family: background for normal, hover, active (editing) and disabled, and border for plain, hover, active and disabled. I keep the same state-to-resource mapping so no visual state gets a different role. For the Aero check I use IsAeroEnabled. That is probably the current name for the same composition test, but I still need to confirm it means the same thing so the non-client paint path does not change behaviour.

The placement enum is the part that needs a design choice. Its members are named after the edge or corner the popup was pushed away from. InfoPopupForm thinks in terms of where the popup ends up beside its control. I could rename the members or rewrite InfoPopupForm's logic. Either way I would have to touch every existing user of TopLeft and the other names. So I add aliases instead. defaultLocation maps to None. down maps to Top and right to Left. downRight maps to TopLeft and downLeft to TopRight. left maps to Right and up to Bottom. upRight maps to BottomLeft and upLeft to BottomRight. A short comment explains the rule: pushed off the bottom edge means the popup goes up, and pushed off the right edge means it goes left.

Aliases carry real edge cases. Two names share one value, so ToString and Enum.GetName may return either name. Any switch on this enum cannot list both an alias and its original as case labels, because the compiler rejects duplicate case values. Equality checks and assignments work unchanged. I need to check that nothing in the project serializes this enum by name or loops over Enum.GetValues expecting unique entries. I also need to check that None, Top, Left, Right and Bottom already exist as members, since the aliases depend on them.

Other files move at the same time. The theme must actually expose the InputAlternative* resources and IsAeroEnabled. InfoPopupForm must use the direction names. The text box, label and window hit-test code pick up their own renamed members in parallel.

Tests should check several things. Each alias compares equal to its intended original, especially the mirrored ones such as left being Right and up being Bottom. After a theme refresh, the combo box holds the InputAlternative brush and pen for each of its four states. The WM_NCPAINT handling still applies the DWM attribute only when Aero is enabled.